When this mob chases a target that sits higher or lower than it, its horizontal chase speed drops, and with a target almost straight above it barely moves sideways at all. The mob should close the horizontal gap at full speed regardless of height difference.

In MotionsScrapTransmog, once the x gap between getCurTargetPosition and getCurPosition exceeds distanceBetween, the mob's rigidbody velocity is set to resultVec.x multiplied by dirTarget.x, with resultVec.y kept for the vertical part. The comment says dirTarget is normalized, so its x part shrinks as the vertical share of the direction grows. A target well above or below therefore yields a small horizontal velocity, and the mob crawls even though the branch only runs when the horizontal gap is large.

I want only the direction, not the magnitude, so I multiply resultVec.x by Mathf.Sign(dirTarget.x) instead. The guard already ensures a nonzero x gap; Mathf.Sign returns 1 for zero, which would matter only if dirTarget.x were zero here, which the guard should probably rule out. The y velocity and funcSetAnimNumber(1) stay as they are. A test should pin that a target far above but past the threshold gets full resultVec.x speed toward its side.